The level select panel currently stores the world it is given but never builds any level buttons, so players see no levels to choose. Each of the world's levels should get a button, and clicking one should report that level, but only when it is unlocked.

Right now `init` only remembers the world. Nothing creates a button per level, and nothing connects a click to `_levelButtonClick`. The enable-time rebinding has nothing to work with. The layout differs between panel kinds: the map variant, for instance, places buttons at fixed positions. So I'd keep the loop in the base class and let each subclass build its own button through an abstract `createButton(int index)`. The loop starts from `buttons.Count` and runs up to `world.binding.numberOfLevels`, which means a repeat `init` only adds the missing buttons and never duplicates them.

Each button subscribes to `uiClick()` and pushes its `LevelId` only when `button.unlocked` holds at click time. That way a lock state that changes later is respected. After building, `refresh()` brings the visuals up to date at once. Every concrete panel now has to implement `createButton`. Tests should check the following: the button count matches the number of levels, clicking a locked button pushes nothing, clicking an unlocked one pushes the right id, and a second `init` adds no extra buttons.